The Outlook right-side panel misbehaves in several ways. The connection retry can fire more than once per tick after repeated checks. The panel breaks when it is opened with no inspector. The sender-number flow crashes when the allowed verification methods are unknown. Re-applying UI texts overwrites the Register button's label while a registration is already in progress. The panel should stay stable in all of these situations: one retry per tick, a usable empty state, no crash, and a label that reflects the current state.

Right now StartCountDown adds RetryConnectingWithCaldeDor to ConnectionCheckTimer.Elapsed every time CheckConnection runs. After a few failed checks, each tick calls the retry handler several times. The simplest fix is to unsubscribe the handler just before subscribing it. Removing a delegate that was never added does nothing, so the first call is fine. A separate "subscribed" flag would also work, but the remove-then-add pattern keeps the method self-contained.

In the navigation path, after the fromInvite branch, the code goes on to use the inspector even when there is none. I will add an early exit that calls Configure(null) when inspector is null, so the panel shows its "no item" state. I still need to check that Configure actually handles a null argument.

In the sender-number logic, CaldeDor.AllowedVerifications is probably null before the server settings have loaded. I will add a null guard before calling Contains("SMS"). A null list then simply means SMS is not offered.

The text-refresh method sets DeviceRegistrationPage.RegisterButton.Content unconditionally. If it runs after the user has pressed Register, it wipes out whatever state the button was showing. I will skip that one assignment when CaldeDor.RegisterButtonPressed is set. Whoever sets that flag needs to restore the label later, and that code still needs a look.

Tests should cover four things:
- Calling StartCountDown twice results in a single handler call per Elapsed event.
- A null inspector leads to Configure(null) without an exception.
- A null AllowedVerifications skips the SMS page.
- Refreshing the texts after Register is pressed leaves the button content unchanged.